UI components keep their language-change handler registered on the shared config until their finalizer runs. Because the config event holds a reference to each component, destroyed components stay reachable, keep receiving language updates, and leak. Destroying a component should stop it reacting to language changes right away.

At present the constructor of VUIComponent subscribes UpdateLanguage to VEntry.instance.config.onLanguageChange. The only unsubscribe is in the finalizer. That cannot work: the event's delegate list holds a strong reference to the component, so the garbage collector never treats it as unreachable and the finalizer never runs. Every destroyed component therefore stays alive and keeps getting UpdateLanguage calls, probably against a game object or RectTransform that is already gone.

The fix is to unsubscribe deterministically in DoDestroy, the existing teardown hook, before calling base.DoDestroy so the handler is detached before the base cleanup runs. The finalizer can stay. Removing a handler that is not subscribed is a harmless no-op, so calling DoDestroy and later running the finalizer is fine. The constructor comment needs updating to name DoDestroy. I should still check that subclasses overriding DoDestroy call the base method. A test should destroy a component, raise a language change, and assert that UpdateLanguage no longer runs on it.